The month card server-to-client message classes pass their message IDs to the base constructor as bare numbers such as 8708, 8709, 8711, 8712, 8714 and 8715. Nobody can tell which command a class handles without looking it up. If the shared command numbering shifts, these literals drift silently out of sync. Each message should instead name its command from the project's shared command definitions, the same way the other network modules are being brought in line. The wire values must stay exactly as they are.

Each month card message class in the MonthCard namespace hands an integer literal to the base constructor as its message ID. The success and failure replies for dredging, renewing and getting rewards all do this. The numbers say nothing about intent, and they duplicate what the project's CMD enum probably already defines. The other network areas (VIP, Puzzle, Currency, Share, Quest and so on) are moving to casts of named enum members. So month card should follow the same convention, and then the whole client reads uniformly.

My fix is to replace each literal with the matching CMD member, cast to ushort because the base constructor takes that type. The mappings are: CMD_DREDGE_MONTH_CARD_SUC and CMD_DREDGE_MONTH_CARD_FAIL for dredge, CMD_GET_REWARD_NOTIFY_MONTH_CARD_SUC and CMD_GET_REWARD_NOTIFY_MONTH_CARD_FAIL for rewards, and CMD_RENEW_MONTH_CARD_SUC and CMD_RENEW_MONTH_CARD_FAIL for renew. Elsewhere some classes use GameMsgType instead of CMD. Here I use CMD because it probably carries the month card commands. I still need to confirm each member exists there and that nothing better fits in GameMsgType. I am also not adding new constants locally, because that would just create another place where the numbers can drift.

The real risk is a value mismatch, not a compile problem. If CMD_DREDGE_MONTH_CARD_SUC is not 8711, or any other pair differs, the message dispatcher will silently route the packet wrong. I need to check every enum value against the literal it replaces. The field layouts and serialization stay untouched. A useful test would construct each message and assert that its ID equals the previous number: 8711 and 8712 for dredge, 8708 and 8709 for rewards, 8714 and 8715 for renew.